When the designer serializes a Wisej.Core.DynamicObject into generated code, that code needs to rebuild the object with each member under its original name. Otherwise a form reopened or run from the generated code can lose the member values that were set at design time. The recreated object should return the same values under the same member names.

DynamicObjectConverter is the piece that turns a DynamicObject into an InstanceDescriptor for the designer's code generation. I need to make sure the descriptor it returns, when invoked, builds a DynamicObject whose members can be read back by the names they were given. For example, a Title set to "Sales" should come back as "Sales" from recreated.Title, and not be dropped or stored under some generic key. I'll check how the converter collects the member names and values and whether the constructor or method it targets keeps them paired.

The test should go through the real path: call ConvertTo with an invariant culture and InstanceDescriptor as the target, call Invoke on the result, and read the member dynamically. A single string member is enough to show the name survives. Related DynamicObject behavior changes at the same time, namely invoking held delegates and converting empty objects to class instances. Those have their own tests, so this test stays focused on design-time code generation.